The endless city misbehaves in a few connected ways. Side checks close directions because the probes detect their own colliders, not only real city blocks. A reset intersection never gets a side block or exit back. A recycled block is moved onto every exit of the target in turn, so it ends up on the last one. It also keeps stale links to its old parent and children. The block the player just entered can still be chosen for recycling. I want these fixed, so the track keeps building correctly, and the city tests should prove it.

Today `PathChecker` calls `Physics.CheckSphere` with only a position and a radius of 10. It declares `layermask = 1 << 12` but never passes it. So any collider near a probe closes that side, including the probe's own collider or the block's other parts. The existing test hides this. It moves a GameObject named "Obstacle" next to the block and never gives the probes colliders. I want the test to add a `SphereCollider` to every `PathCollider` under `block.pathChecker`. Then I place a real pooled `CenterBlock`, taken from `CityObjectsPool.GetObjectType`, 188 units east. Only east should close, leaving North and West. That holds only if the probe filters to layer 12, which I expect the pooled center block to be on. That still needs checking.

`InterSectionController` has a second problem. `PutRemainingBlocks` bails out when `transform.childCount > 0`. `OpenExit` hides `prefab` only when there are children. But `Reset` hides the pieces and leaves them parented there. After a reset, the intersection has children, so it never places a side block again. `OpenExit` also keys on the wrong thing, since children do not mean `prefab` is set. Both should key on `prefab` itself. The test extends the east-side case. After `Reset`, `PutRemainingBlocks` must leave an active `prefab`. After another `Reset`, `OpenExit` must leave an active `exit`. This relies on `Reset` clearing `prefab` and `exit`, which I should confirm in that method.

For recycling, the `AddBlockAsChild` comment admits it loops over every exit of `oldBlock`. It rewires and moves the same block each time, so the block lands on the last exit. I considered building one placement per exit. But there is only one block to recycle, so stopping after the first exit is the honest behaviour. The other exits stay open for later. A `break` after the coroutine start does it.

The recycled block also keeps its old `childBlocks` and stays listed under its former parent. The test then sees it under two parents. Before reattaching, I clear its `childBlocks` and remove it from `parentBlock.childBlocks`. The children it leaves behind already get their entrance closed by `CloseEntranceTransform`. I want to assert they show a "SideBlock" at `entranceIndex`. In `OnPlayerEnteredBlock`, the priority refresh runs after `currentBlock` is assigned. The refresh skips the current block, so the entered block was never refreshed. I move the call ahead of the assignment, still under `isEndless`.

The endless test needs new expectations. On Stage5, after three drives, block 3 (never entered) is now the oldest. It should sit on the first exit of block 2, where the car is. Block 2 should be its parent and list only it as a child, and block 0 must not list it. The loot pattern follows it, and `currentBlock` stays block 2 at (0, 0, -188). The loop then does four more recycles. It drives into the current block's first child, not along fixed x steps. Each time the least-recently-entered block must land on that child's first exit and be its only child. It must have no children of its own, and every child it left behind must show a side block. One of these recycles moves the base block, which is the interesting edge case. `Engine.Errors` must stay empty.

Boot-side tests change alongside this. Re-enabling `CityObjectsPool` must not rebuild its pools, so they stay at three containers with 10, 20 and 40 pieces. `GetUnit` should hand out a different copy on the second call. Those live in their own code, which I still need to look at.